The private inspection import still uses the old BLInspectionTypes values when it saves entities and establishments. Other saves now go through Inspection.SaveInspectionDetail's QuickUpdationType codes. These two calls should use the same codes so the importer passes consistent type codes everywhere.

In the import routine, once the NIF check and entity matching are done, the entity is saved when blEntityNIFExsisting is True or pData.dbEntityID is 0. The establishment is saved when blEstablishmentNoExsisting is True or pData.dbObjectID is 0. Both saves pass BLInspectionTypes.Entity and BLInspectionTypes.Establishment as the type argument. The other parts of the import class are moving their invoice, project and schedule saves to Inspection.QuickUpdationType, so these two calls are the leftovers. I am switching them to Business.Inspection.QuickUpdationType.Entity and .Establishmento. The odd "Establishmento" spelling is unclear to me, so I will confirm that member exists before relying on it.

The save conditions, the trace log and the name assignment stay as they are. Only the type code changes. I still need to check that SaveInspectionDetail handles these two codes the same way the old values were handled. A test should import a row with a new entity and a new establishment and confirm both get created.